When the server sends the notice that offers a link, the dialog is filled in with its text and its accept/No buttons but never appears for the first two notice types. The player never sees it and cannot act on it. The prompt should come up on screen in those cases.

In the `GameBootstrap` switch, cases 0 and 1 call `GameMain.MessageBox.Setup` with the message and three buttons. The left and middle buttons carry action 1002 with the link, and the right "No" button carries 1003. Nothing after that makes the box the active screen, so it is configured but stays hidden behind whatever is current. Case 0 has an inner branch around its `Setup`. I put the `SwitchToMe()` call after that branch so every path through case 0 shows the box. Case 1 gets the same call right after its `Setup`. Case 2 builds the same dialog, and I still need to check whether it already shows it.

I am not folding the switch into `Setup` itself. Other callers probably configure the box and then show it themselves, and changing `Setup` would alter their flow. A test should send each notice type and assert that `GameMain.CurrentScreen` is the message box. It should also check that executing the left button reaches 1002 with the link and that "No" reaches 1003.